The model tests repeat the same setup in several files. Each builds its own versioned `ManagedCfgSystem`: this file fixes the version at 10.1, and another file fixes it at 9.1. Each also repeats the save-to-stream-and-reload steps and the steps that write records into an `ipOfficeConfiguration` group and parse the result. This file's user round-trip test does both inline, and the user-rights test does the reload by hand. The copies can drift apart, and they hide what each test is checking. These tests should use the common model test steps, and the version should be visible at each call site. Test behaviour should not change.

Today this test file has a private `NewSystem()` that sets `GodSystem->MajorVersion` to 10 and `MinorVersion` to 1. The user round-trip test does several steps inline. It saves the system to a `MemoryStream`, opens a fresh `ManagedCfgSystem` from that stream, and looks up user 201. It then builds a `ManagedXMLWriter` by hand, writing an `ipOfficeConfiguration` element, a `Users` element and the user's XML, and loads the string into an `XmlDocument`. The user-rights test repeats the save and reload, but it reloads into `NewSystem()` rather than a bare system. It already calls an `AsXml` helper for the XML half, so one shape of this logic already lives somewhere.

The shared `ModelSteps` class already provides `NewSystem(major, minor)` and `SaveAndLoad(system)`. Other test files in the same namespace keep their own copies of the XML-wrapping code. The hunt group tests have `WriteXml`, and a third file has a multi-record loop in `ThroughXml`. System settings has a private `NewSystem()` pinned to 9.1. The cause is plain duplication that nobody has collapsed into the shared steps.

I'll add one step, `ConfigurationXml(string group, params ManagedRecord[] records)`, to `ModelSteps`. It writes the root element, the group element and each record, then returns the parsed document. Using `params` lets the single-record callers pass one record directly. The multi-record caller in `ThroughXml` converts its `ArrayList` to an array. I could instead take `WriteXml`'s one-record signature, but then the loop would stay in `ThroughXml`, so the array form covers every caller. In this file I'll pull in the steps with `using static Tests.Model.ModelSteps`. I'll delete the private `NewSystem()` and change its callers to `NewSystem(10, 1)` so the version stays explicit. The inline stream and XML blocks become `SaveAndLoad(system)` and `ConfigurationXml("Users", read)`.

One subtle point is the reload in the user-rights test. It used to open the stream into a system already at 10.1, while `SaveAndLoad` opens into a plain `new ManagedCfgSystem()`. The user test already did it that way. I expect the stream load to set the version from the saved data, but that is the assumption to check. If the rights assertions on name, no-answer time, short codes and missed-call hunt groups still hold, the loaded system's version did not matter there. The `fromXml` systems keep being built with `NewSystem(10, 1)`, so the XML half is unchanged.

The other files change as well. The hunt group file drops `WriteXml` and calls `ConfigurationXml`. `ThroughXml` delegates to it. System settings drops its private `NewSystem()` for `NewSystem(9, 1)`. The `AsXml` helper this file uses for user rights stays for now. It probably belongs to this file and could later become a call to the shared step, but I'll leave that to avoid widening the change. `System.Xml` may now be unused in some files, which is harmless.

No new tests are needed, because the existing ones are the specification. The user test should still see name "Ann", priority 3 and outgoing call bar after the stream round trip, and extension "201" after the XML round trip. The rights test should keep the second short code "*18" and the "Support" hunt group. The short-code and ARS validation theories should produce the same errors at version 10.1. The hunt group tests and the tests that use `ThroughXml` should pass unchanged, which confirms the shared XML document matches the ones each file built before.